The tests still hard-code the old product identity: the "beatrush." store and product IDs and the "Beat Rush" share caption. These should move to a neutral "com.example." placeholder, and the tests should stop being tied to one specific brand name, so they keep passing once product strings are replaced.

The purchase test asserts that analytics recorded "Transaction beatrush.remove_ads 1.99 USD". The sharing test asserts that the caption equals exactly "Beat Rush". Both pin the old brand strings. Elsewhere the product IDs are being renamed to "com.example.": the achievement AppStoreId setup, the store-kit tests and the coins transaction check all change that way. So the transaction assertion here has to follow, becoming "com.example.remove_ads" with the same price and currency.

For the caption I could swap in another literal, but the caption text comes from data outside the test, and its point is only that sharing passes some caption through. So I loosen it to "not null or empty". That still catches a share with no caption, while the ShareCount, width 1920 and height 1080 checks stay exact. Any other place in the project that still uses the "beatrush." prefix probably needs a look so the IDs stay consistent.